SkillIconSprite, like several UI scripts alongside it, is full of redundant casts, such as an explicit `(Action) null` argument, plus a `using System;` that exists only for that cast. This makes the code noisy and hard to read. We want it cleaned up without changing behavior.

Right now SkillIconSprite looks up the skill's details, falls back to the component's own UISprite when targetSprite is unset, and calls AtlasManager.SetSprite with the thumbnail plus an explicit `(Action) null`. That cast is the only reason `using System;` is here. Dropping the third argument keeps the same meaning only if SetSprite's callback parameter is optional with a null default. FunCenterButtonUI makes the same call with an explicit `(Action)null` too, so it doesn't settle that. I should still check the signature, and also check that no other overload turns the shorter call ambiguous or sends it elsewhere.

This is one part of a wider pass that strips casts in other UI classes: Component casts on ReleaseAtlas, Object casts on null checks, ISubscriber casts. The one here is one of the smallest pieces. There's no logic to test. The real check is that the project compiles with no new ambiguity errors, and that the skill icon still shows its thumbnail.